For the 返品, 返送 and 店頭在庫移動 data types, the price-tag move routines are called without a destination file path of their own. The output CSV should land in the copy-destination folder, named by function and retailer name with a timestamp, as it presumably does for the other move types. Otherwise the output ends up in the wrong place or under the wrong name.

In frmSub's Select Case over データ種別, the 返品, 返送 and 店頭在庫移動 branches pass srcfile and dstfile to their PriceTagMove calls (B90150, B90160, I90160). None of them sets dstfile first, so each uses whatever value it already holds, which is probably empty or left over from somewhere else. I need to check how dstfile is set in the branch just above (B90140) and elsewhere, but the fix is the same in each case: build dstfile in each of these branches as 送受信_コピー先フォルダ, a backslash, func, 小売名称, a Now timestamp formatted yyyy.MM.dd.HH.mm.ss, and the .csv extension.

I am setting it per branch instead of once before the Select because other branches, such as SalesDataSUpdate, take only srcfile and may need no destination. Because the timestamp goes down to seconds, two runs in the same second with the same func and retailer would produce the same name, so I should check how the move routines handle a file that already exists. A test should confirm that each of the three types writes to the copy folder under the expected name pattern.